In the multi-month view's week element, two things crash with a NullReferenceException. Resolving the application styling role fails when the schedule control or its role is null. Counting accessible children fails when a week has no day area. Both cases should degrade instead of crashing: no styling role is returned, and a child count of zero is reported.

Two null dereferences need fixing. The styling role getter looks up the control through UltraMonthViewMultiBase.GetMonthViewMultiBase and already guards that result when reading ScheduleControlRole. The problem is that it then calls GetRole on controlRole unconditionally, so a missing control or missing role throws. Likewise, the accessible object's GetChildCount reads WeekUIElement.VisibleDayElements.Length, and VisibleDayElements is null when the week has no day area. Each fix should match the code's existing style. The getter returns null when controlRole is null, consistent with the guard a line above. GetChildCount copies VisibleDayElements into a local, checks it for null, and returns 0 in that case, so the property is read only once. I'll update both comments so they describe the new behaviour.

Callers of the role property probably already accept a null role, but that still needs a look. The same goes for any child accessor on this accessible object that indexes VisibleDayElements, since it may hit the same null. Tests should pin down both cases: the role is null when there is no control, and the child count is zero for a week without a day area.